When a bot player is removed from a versus match, its AI input source stays subscribed to the pause manager's unpause-cooldown event. Its handler keeps running and the object cannot be collected. Removing a bot should fully detach it, and a test should guard against regressions.

Right now AIInputSource subscribes ReconcileDashState to the static PauseManager.UnpauseCooldownEnded event in its constructor and never unsubscribes. Its own comment admits the handler keeps running while the event holds a reference. It also adds a Seeker component to the player's GameObject that nobody cleans up. Because the event is static, a removed bot's source stays alive and reacts on every unpause. I'm making the source disposable so it unsubscribes and destroys its Seeker, with PlayerMovement calling Dispose when the player is destroyed. I prefer that to adding per-call guards in the handler, because guards would still leave the object rooted.

For the test, I'll extend the existing bot dash test in VersusTests. After the dash assertions, it removes the bot with PlayerManager.Instance.RemovePlayer(1) and steps the engine once so destruction completes. It then reads the private static UnpauseCooldownEnded field through reflection and asserts that no invocation-list entry targets an AIInputSource. Reflection is needed because the backing field is non-public. One edge case still needs a look: if nothing else is subscribed, the field may be null after the bot's handler is removed, and GetInvocationList would then throw.